The Ifc4 postal-address import no longer builds against the current IFC entity types. Its optional attributes (the purpose enum and the text fields such as description, town, region, postal code and country) are read with null-coalescing and null-conditional operators, and the compiler rejects that form for these properties. The import has to compile again while mapping an address exactly as it does now. An unset or NULL purpose writes nothing. A text field that is missing or flagged IsNull writes nothing. Every other field is resolved through the source database and stored under its Pset_Address path.

InsertPostalAddress reads each optional attribute of the IfcPostalAddress in one line. It folds Purpose into IfcAddressTypeEnum.NULL with `??`. It tests Description, UserDefinedPurpose, InternalLocation, PostalBox, Town, Region, PostalCode and Country with `?.IsNull == false` before calling source.Database.GetString on `.Value`. A non-null string is imported under the matching Pset_Address path, labelled IfcText for the description and IfcLabel for the rest. AddressLines is already read through `.Value`, so it needs no change.

The compiler no longer accepts those operators on these properties. The accessors likely now return an optional wrapper that exposes HasValue and Value but does not support the lifted `?.` and `??` forms the way System.Nullable does. I have not confirmed the exact type, but HasValue and Value are plainly available, because the AddressLines branch and the FrameDepth handling elsewhere already use them. Related code is breaking for the same reason. The Ifc2x3 InsertPostalAddress, both permeable-covering importers and the Ifc4 door-panel code all use the same `??` fold on optional enums and need the same treatment. The unit-conversion code in that area also fails against renamed members, such as Kilogram and the lowercase exponent field, but that is separate work.

I will spell each read out explicitly. For the enum, that means a conditional on HasValue that returns Value or falls back to NULL. For the text fields, it means HasValue combined with a negated `Value.IsNull`, and GetString only when both hold. I considered a small helper or extension that restores the old one-line shape. The sibling files are getting the same inline HasValue form, though, and one consistent idiom across Ifc2x3 and Ifc4 is easier to read than a new abstraction with a single purpose. The mapping is also simple enough that inlining keeps the conditions easy to check by eye. I am deliberately not changing property paths, labels or the order of imports.

Semantics have to stay exactly the same. `?.IsNull == false` was true only when the value was present and not flagged null. A missing value gave a null comparison, and IsNull gave true, so both resulted in no import. HasValue combined with `!Value.IsNull` reproduces that truth table. The `!= null` guard after each GetString also stays, so an id that resolves to no string still writes nothing. For Purpose, both absent and an explicit NULL become IfcAddressTypeEnum.NULL, and the `!= NULL` check skips both as before. This importer omits absent fields rather than writing NoValue, unlike the permeable-covering code, and that difference must survive.

I also need to check that the order of evaluation still avoids touching `.Value` when HasValue is false. The `&&` short-circuits, so it does. GetString is only reached after both checks pass.

A test should build postal addresses that vary each field across three states: absent, present but IsNull, and present with a real string. It should assert that only the third state produces an import, with the right path and defined type. Purpose needs three cases: absent, explicit NULL and a real value such as OFFICE. The first two should produce nothing, and the real value should produce an IfcLabel holding its enum name. AddressLines output should stay as it is today, including NoValue entries for ids that resolve to no string.